The UnitItem constructor writes bare "-1" and "-2" into the class cell for blank cells and raw production lines. These magic strings silently depend on the numeric values of the Blank and RAWPROD unit classes. They should follow those classes so the parsing and IsUnit stay correct if the values change.

Today the constructor handles two cases in the class cell, data[2]. If it is empty it becomes "-1", and for raw production lines (unit false) it is forced to "-2" whatever the file holds. The class is then parsed from that cell, and IsUnit comes out false for raw production. Both literals only work because they happen to match UnitId.Blank and UnitId.RAWPROD. Nothing ties them together, so renumbering the enum would quietly misclassify rows.

I'll build the strings from the enum values with an int cast and ToString, which gives the same text as long as the values stay -1 and -2. I'll also reword the comments to name the enum members. Parsing the string back is untouched. The raw-production override still wins over a blank cell. Callers that only read IsUnit are unaffected, though a couple probably can be tidied into inline checks.

Tests should pin down three cases: an empty cell maps to Blank, a row with unit false always maps to RAWPROD and gives IsUnit false, and an ordinary class cell is left alone.